The workspace layout save and load commands do not get their enabled state the way we want. Their conditions are negations and compound tests over a parent that raises no change notification, so observing them as properties does not fit. Relying on WPF's requery to re-check them is the intended mechanism. Separately, when the background read of a layout fails, the error surfaces on the UI thread instead of reaching the existing error handling around the load. Both commands should enable and disable correctly, and a failed layout read should be handled like any other load error.

Both lazily created commands build a DelegateCommand and then chain ObservesCanExecute with a lambda such as !mParent.IsBusy, or, for the load command, !mParent.IsBusy combined with a String.IsNullOrEmpty check on current_layout. ObservesCanExecute is designed to watch a property on an object that raises change notification. These expressions are not simple property accesses, and the comment already says the parent raises nothing. The observation is at best useless and probably rejected outright for a negated or compound expression. Each command already subscribes to CommandManager.RequerySuggested and calls RaiseCanExecuteChanged, so that is what actually drives re-evaluation. I will pass the predicate as the canExecute argument of the DelegateCommand constructor instead. The predicates and the RequerySuggested wiring stay as they are.

The second problem is in the continuation that publishes LoadLayoutEvent. It reads ant.Result inside the lambda given to Dispatcher.BeginInvoke. If the task faulted, the AggregateException is thrown later on the UI thread, outside the try. The surrounding catch (AggregateException) never sees it, so it ends up as an unhandled dispatcher exception. I will read ant.Result into a local before the BeginInvoke call, so a fault throws inside the try and reaches the catch. Only the already-computed string is captured for the UI-thread publish, so subscribers still run on the dispatcher as before.

A test should check two things for both commands. First, CanExecute reflects IsBusy. Second, the load command stays disabled while current_layout is empty. Another test should fault the layout task and confirm that the catch path runs and no publish happens.